The tab-renaming code in the framing form is hard to read. Its pattern variables have names like `arg`, `arg2`, `t`, `p` and `vl`, which say nothing about what they hold. It also casts values to `IRuleParameterExtendedProvider` just to read `StudsType`, even where the value probably already has that type. I want the block tidied so the next person can follow how top-level tabs and the providers nested inside two-tab opening providers get their display names. The names users see, including the Roman-numeral and index suffixes, must come out exactly as they do now.

The block walks the tabs. For each tab whose TAG is not "CustomHeaderSill", "JoinedOpeningBottomTrimmer" or "JoinedTrimmerCustomType", it asks GetTabName for a name. NoggingInfoVM tabs get a Roman-numeral suffix from GetRomanNumberFromIndexSkipFirst. NoggingBlockVm tabs get GetIndexString appended. All others take the plain name. If a tab is also a DoubleTabOpeningRuleParameterProviderBase, the code looks through its RuleParameters. Any ValueObject that is an ObservableCollectionEx<IRuleParameterExtendedProvider> holds more providers, and each non-null one is renamed by the same rules. The nested step skips "CustomHeaderSill" and "CustomDisplayName" instead. The logic is fine. The trouble is that the short names force the reader to trace each variable back to see what it is.

I will give the pattern variables names that describe their role. The first nogging block becomes noggingBlock, the two-tab provider becomes doubleTabProvider, the loop item becomes parameter, the collection becomes nestedProviders, and the nested nogging block becomes nestedNoggingBlock. Distinct names also keep the two nogging-block variables apart, as arg and arg2 already did. I will also drop the cast before StudsType. In the nested loop, provider is already declared as IRuleParameterExtendedProvider, so the cast there does nothing. For the outer tab, the cast is only removable if tab's static type already exposes StudsType the same way. I still need to check that tab's declared type is, or inherits, that interface. I also need to check that StudsType is not an explicit interface member, which the cast would have been needed to reach. The compiler will tell me, but I want to be sure the same member is bound.

I am deliberately not touching the control flow, the different exclusion sets at the two levels, the try block, or the dangling `else` followed by `if` formatting. Reworking any of that would mix behaviour questions into what should be a pure readability edit. Nothing outside this method needs to change, since every rename is local to its pattern or loop scope.

Because behaviour should not move, a test should pin down the display names produced for a representative tab set. That set should include a NoggingInfoVM with index zero and a higher index, a NoggingBlockVm, a plain tab, and each excluded TAG, which must stay unnamed. It should also include a two-tab opening provider whose parameter holds a nested collection with a null entry and a nogging provider. The names should match before and after, character for character.